ProjectPersistDataHelper is moving out of Melmedex.Core.Persistence and into the migration namespace, Melmedex.Core.Persistence.Migration, next to the other helpers that upgrade saved projects. The simulation data model still calls it by the old location, so the code there no longer resolves. Those call sites need to point at the new location so the project builds again. Saved member data and container maps must read and write exactly as before.

This visitor reads the stored "member-data" string and turns it into an ordered dictionary with ProjectPersistDataHelper.ConvertStringToDictionary. For each entry in Properties, it either overwrites the existing key in place or appends a new key, using ConvertObjectToString on the matching entry in Values. It then writes the result back with ConvertDictionaryToString and hands off to base.Visit. Every one of these calls names the helper by its fully qualified old path. Once the class lives under the Migration namespace, those paths stop resolving. I'll change each one to Melmedex.Core.Persistence.Migration.ProjectPersistDataHelper. I could add a using directive or an alias instead. But this file already names the helper in full at every call, and keeping that style makes it obvious that these are migration-time conversions.

Nothing about the logic changes. The early return on an empty string, the rule that existing keys keep their position and missing ones go at the end, and the assumption that Values is at least as long as Properties all stay as they are. The container-map visitor has the same fix to make. I still need to search the rest of the solution for other references to the old path. A test should load an older project, confirm that member-data and container-map come out with the same keys in the same order as before, and confirm that keys which were missing get appended.